The code that builds camera and unknown-device recording metadata from a recording's device info repeats the same field-by-field copy of the recording fields in more than one place. The copy should live in one place, so every metadata type gets filled identically.

Today two factories build recording metadata from the same device-info object, the camera one and the unknown-device one. Each repeats an object initializer that sets seven fields: FramesCount, FirstFrameTime, LastFrameTime, TsResolution, AbsoluteTimeDelta, Compressed and MediaPath. Each one casts several of the source values to long. The two copies are identical, so any new recording field or any change to a conversion has to be made twice. I want one method on the device-info class that fills these fields onto any DeviceRecordingMetadata.

I'll make it generic, constrained to DeviceRecordingMetadata, and have it return the same instance. That way callers can wrap their constructor call and still get back a CameraRecordingMetadata or an UnknownDeviceRecordingMetadata without a cast. AbsoluteTimeDelta is already a long, so the callers' cast on it becomes unnecessary. Name and Position remain the callers' job because they belong to the device, not the recording. Any other places that build recording metadata from device info probably need the same treatment and still need a look. A test should check that each of the seven fields comes through, including the long conversions of the timestamp fields.